Each EasyQuery manager built from shared options currently pages through the same settings object, so changing the page size for one request changes it for every other manager and for the options. Managers also ignore the configured model loader, query store and default model ID. New queries reach the store without an ID. Request-body parsing also reads its first token synchronously. Each of these should work properly.

In the constructor, `Paging = options.Paging` hands every manager the same `PagingSettings` instance, so a page-size change made for one request leaks into all the others. I'll give each manager its own copy built from the options' `PageSize` and `Enabled`. I still need to check whether `PagingSettings` has other state worth copying. The model loader and query store come from the resolver delegates on the options, invoked with `services`. I use null-conditional calls so an unset resolver leaves the property null instead of throwing. `DefaultModelId` is copied straight across. A test should build two managers from one options object, change paging on one, and confirm that the other manager and the options are unchanged.

In `InitQueryAsync`, saving runs right after `InitQueryCoreAsync`. A freshly created query can therefore be stored with an empty ID. I'll assign an ID from `GenerateQueryId(Query.Name)` before the save, and only when `Query` is non-null and has no ID, so existing IDs are kept. A null query still reaches `CheckQuery` and its `NoNullAllowedException`, as before. The body reader mixes a synchronous `reader.Read()` into an otherwise async loop, so that first read becomes `ReadAsync`. A body that does not start with an object still falls through to the `BadJsonFormatException` path.